When createvcfg runs with --build on a system that uses forward slashes, it takes file names from the full path by splitting on backslashes only. The extension filter and the written lists then receive whole paths instead of bare names. Names should come out correctly on any platform.

Right now the --build path takes each entry from files and does Split('\\').Last() to get the name. It does this once when filtering by extension and again when writing each list. On Linux or macOS a path has no backslashes, so the whole path survives. The extension check still looks at the text after the last dot, so filtering probably works by luck. The lists, though, would hold full directory paths instead of bare names. A path whose folder name holds a dot but whose file has none would also be checked wrongly. The comment even admits the method only works with Windows separators.

Path.GetFileName handles the platform's separators, so I'll use it in both places rather than split on both characters by hand. The extension logic stays as it is, still case-sensitive. A test should build from a temp folder and check that the lists contain only bare names like a.fon, and that notes.txt and X.FON are left out.